The test world wakes the network manager (ZNet) before our plug-in loads, which is the wrong way round from the real game. Anything the plug-in hooks onto ZNet starting up never runs in tests. That can hide bugs, or make tests fail for reasons the game never hits. The test world should wake ZNet after the plug-in has loaded.

World.Build creates its objects in this order: the inactive _Prefabs holder, then ZNet on "_NetScene", ZNetScene, ObjectDB and Game, and only then TimsPlugin on "BepInEx_Manager". Unity runs Awake as soon as AddComponent is called. So ZNet is already awake before the plug-in gets its Awake, where it probably applies its Harmony patches. Any patch on ZNet's startup therefore misses it. The existing comment already says the host loads the plug-in before the world's objects wake, and ZNet breaks that promise. The new bag-gear tests, which save per-player state, probably depend on this hook.

I'm moving only the ZNet line, placing it right after the plug-in is created. It keeps its name, and it now comes after ZNetScene. I'm not reordering ZNetScene, ObjectDB or Game, because I'd first need to check whether the plug-in expects those to exist when it wakes. The game-level tests for the bag gear and its settings page should cover this. They should confirm that slot marks, sort choice and deletions persist for the player.